When a Power Vision 3 unit is connected, only the vehicle channels it relays (such as RPM and throttle) show up. The unit's own channels never become available to the channel system: wideband AFR 1 and 2, sensor 1 and 2 ready, and belt temperature. They need to be available and named, with AFR units, and always logged, so users can view and record them alongside the vehicle data.

The unit already streams readings for its own channels in the same packets as the vehicle channels. The channel IDs for wideband AFR one and two, sensor one and two ready, and belt temperature are declared as static fields on PV3ChannelProvider. But nothing registers them with ChannelManager as supported channels with a ChannelInfo. So they probably have no name, unit or precision, and GetAvailableChannel can't describe them. The fix is a static factory on PV3ChannelProvider that builds a Channel for each ID, all sharing one "Power Vision" info shape. The two AFR channels use the AirFuelRatio AFR unit. The ready flags and belt temperature get no unit. All of them are marked AlwaysLogged. PV3Provider passes these to ChannelManager.AddSupported once, in its constructor. That way the registration happens once per provider instead of on every connect.

The existing live-stream test should pin this down. It should stream the unit's channels 1, 2, 3 and 5 with the vehicle's RPM and throttle. It should wait on belt temperature rather than throttle, then check that throttle, both AFRs, sensor one ready and belt temperature carry the streamed values. It should also assert that the first AFR channel is named "Air Fuel Ratio 1". Sensor two ready isn't streamed, so the test doesn't check it.